Pressing the SAP2000-to-ETABS button sets up the SAP2000 helper before anything checks that both models are attached. When a link is missing, the click should simply stop. It should not touch a SAP2000 object that may not exist.

The click handler for BT_IMP_EXP_SAP2000 builds a TalvoVo.OAPIStatic from mySap2000Object as its first statement. Only afterwards do the two link checks run and the handler test myEtabsModel and mySap2000Model for Nothing, exiting if either is missing. So the helper is built even when the handler is about to bail out. It is probably built with a Nothing object when SAP2000 is not linked. Whatever OAPIStatic does in its constructor then runs against a missing model. That can throw or pop a message before the guard ever has a say.

I will move the declaration inside the block, right after the Exit Sub guard, just before CSiReader and CSiWriter are built. Then it exists only when both models are present. I considered adding a separate Nothing check for mySap2000Object at the top. But the existing guard already expresses the precondition, so moving the line is simpler. I still need to confirm that Po is not used outside that block. A test should click the button with both models available and assert that no message boxes appear, that the button turns GreenYellow, and that materials, sections and frames reach ETABS.